On the world map, cinematic events show their title as the raw text key instead of translated text. The event info panel does the same for the enemy name, threat label and rank. Players should see properly localized strings in every language, as other labels already do.

In WorldMapEventView, the cinematic branch of UpdateView assigns _event.EventData.MapTitle straight to _text.text. That field holds a locale key, so players see the key itself. EventInfoUI has the same problem with labelThreat, nameTextId and enemyRank, while the nearby BattleDescription already goes through LocaleManager.GetString. The fix is to wrap each of these values in LocaleManager.GetString at the point of display, following that existing pattern, so the data stays as keys.

UpdateState currently calls UpdateView after the state switch. I am moving that call ahead of the switch, so the view is refreshed before the per-state handling runs and that handling is not then overwritten by UpdateView. I still need to check that the state cases do not depend on anything UpdateView sets. A test should check that a cinematic event shows its translated MapTitle, and that the enemy labels show translated text.